In the results reporting code that builds the per-carrier consumption summary (Consumo.Vectores), each service block looks up the existing summary entry for a carrier into a local named `_temp`. The name says nothing about what the variable holds, and in this codebase the leading underscore usually marks fields or loop-scoped values such as `_vec` and `_global`, so it reads as misleading. Please give these lookups a descriptive local name across all service blocks (heating, cooling, DHW, lighting, fans, humidification, pumps, cooling towers), with no change in behaviour.

Every service block in this results method works the same way. It computes `value`, adds a series entry (in every block except cooling) with a comment such as "Agua caliente sanitaria" or "Bombas", and then updates the per-carrier summary. For that update it searches Consumo.Vectores with FirstOrDefault for an entry whose Nombre matches the carrier. If one exists, it increments that entry's service-specific field and its Global. If not, it goes into an else branch that probably creates a new entry. The carrier is `_vec` for heating, cooling and DHW, and Calrovia.Vector.ELECTRICIDAD for lighting, fans, humidification, pumps and cooling towers. The fan, humidification, pump and tower blocks increment only Global.

The trouble is the local that holds the lookup result: `_temp`. It is neither temporary nor generic. It is the summary row that already exists for this carrier, and the comment above the first block ("A later series of the same carrier adds to that entry instead of creating a new one") says so. The underscore also makes it look like `_vec` and `_global`, so a reader may assume a field or outer variable where a block-local exists. Since the same pattern repeats eight times, the vague name makes each block harder to scan.

I'll rename it to `existente`, which matches the Spanish vocabulary of the surrounding names (Consumo, Vectores, Calefaccion) and says exactly what the null check tests: whether an existing entry was found. I considered factoring the lookup-or-add into a helper, since the repetition invites it. But the blocks update different fields (Calefaccion, Refrigeracion, ACS, Iluminacion, or none), and the else branches probably initialise different fields too. A helper would need a delegate or a switch on the service, which changes structure and carries regression risk, and that is beyond what was asked. A pure rename keeps the change reviewable at a glance.

Scoping needs a check. Each `_temp` is declared inside its own `if (value != 0)` block, so reusing one name per block is legal now and stays legal. `existente` must not collide with anything in an enclosing scope. C# rejects a local that shadows an outer local in the same method, so the build will catch a clash, but I'll search the method first anyway. I'll rename all eight occurrences, including the ones that touch only Global, so no `_temp` remains. The else branches need a look to confirm they don't reference the variable.

Nothing outside this method should be affected, because the name is purely local. No public member, serialized field or report label changes, and the strings in Comentario stay as they are.

For tests, the behaviour to pin down is the aggregation itself. Given results where two heating series share a carrier, the summary should hold one entry for that carrier, with Calefaccion and Global equal to the sum. Electricity used by lighting plus fans should produce one ELECTRICIDAD entry, with Iluminacion covering only lighting and Global covering both. A zero-valued service must add no entry. If such a test exists, it should pass unchanged after the rename; if not, it is worth adding before the later refactor this renaming makes easier.